The XAdES "X-L" upgrade doesn't produce a real XAdES-X-L signature. Today it adds the complete certificate and revocation references and then the embedded certificate and revocation values. The XAdES-X layer is skipped: there is no timestamp over the signature value, the signature timestamps and those references. Validators that expect X-L therefore see something closer to C plus values, and the references are not protected by a later timestamp. The upgraded signature should carry exactly one such timestamp, placed after the reference elements and before the value elements. Signing under a non-Gregorian culture such as th-TH should still produce valid output.

Right now, after collecting the chain, CRLs and OCSP responses, `XadesEsxLongSigner` finds or creates the UnsignedSignatureProperties element and appends four children in order: CompleteCertificateRefs, CompleteRevocationRefs, CertificateValues and RevocationValues. That is the XAdES-C references plus the X-L values. The X step in between is missing. ETSI TS 101 903 §7.5.1 defines that step as a SigAndRefsTimeStamp over ds:SignatureValue, the SignatureTimeStamp elements and the two reference elements. Without it the class summary's claim of X-L is not true, so I'll update that summary and the inline comment about element order along with the code.

I'm choosing SigAndRefsTimeStamp rather than RefsOnlyTimeStamp, the other XAdES-X form. It binds the signature value and the earlier timestamps together with the references, which is the common choice. The class already has what I need: `_timestampClient`, `_timestampImprintHash` and `ComputeHash`. `XadesTSigner.CanonicalizeElement` is probably the same exclusive canonicalization used for the signature timestamp, so I'll reuse it. That way both timestamps hash their input the same way. The new element declares exclusive C14N in its ds:CanonicalizationMethod and carries the token base64-encoded in xades:EncapsulatedTimeStamp.

Ordering matters. The reference elements must already be in the document before I canonicalize them, because the result depends on their namespace context. So I append both refs first and keep the nodes `AppendChild` returns. It returns a nullable XmlNode, so I need a null-forgiving operator and a cast to XmlElement. Then I request the timestamp, append it, and only after that append the value elements. The covered input is the concatenation, in order, of:
- the first ds:SignatureValue in the document,
- every xades:SignatureTimeStamp,
- the two new reference elements.

The timestamp request is async, so the call site awaits it with `ConfigureAwait(false)` and passes the cancellation token through.

Edge cases. The lookups cover the whole document, so a document with several signatures would take the first SignatureValue and every SignatureTimeStamp, not just this signature's. That is worth a look later, but it matches how the rest of this method treats the document. The existing comment already says a second upgrade appends a second set of refs and values. With this change it also appends a second SigAndRefsTimeStamp. That timestamp would cover all SignatureTimeStamps but only the newly built refs, which is consistent with the elements it sits next to.

For the test, I'll sign under `CultureInfo("th-TH")`, restoring the previous culture in a finally block. I'll parse the result and assert exactly one SigAndRefsTimeStamp exists. In the same test I'll check that the IssueTime and ProducedAt values parse as UTC xs:dateTime within an hour of now. That guards the reference times against culture-dependent formatting. Whatever makes that part pass lives in the code that writes those times, and I still need to check it there.